The sector-management view model is hard to read because many locals have throwaway names: tList, lb, tv, tapGesture2, newCont, parentGrid (which actually holds a StackLayout), and s, which is used both for the fetched sectors and for the joined error text. Anyone reviewing the add/remove sector flow has to trace each variable to learn what it is. I want these locals given names that say what they hold, in this view model and in the small online-operation view model too. Behaviour must not change: the same lists saved, the same rows built, animated and removed, the same popups.

Today the sector code works, but its locals hide intent. When the server confirms an added sector, the code reads Settings.UserSectorList into tList, appends, and assigns a new list back so the setter stores it. The delete handler does the same through its own tList. In the row builder, the grid's parent is cast to StackLayout but held in parentGrid. The two labels are lb and tv, and the delete tap recognizer is tapGesture2. Inside that handler the image's parent Grid is newCont. In the picker path, s is the fetched sector list. In the validation branch, s is the accumulated error string.

I'll rename each local to what it is. tList becomes userSectorList in both places. The comment above the add path also names tList, so it has to say userSectorList, or it would point at nothing. parentGrid becomes parentStackLayout, because the cast is to StackLayout. lb and tv become sectorLabel and dashLabel, since one holds sectorName and the other holds "-". tapGesture2 becomes deleteTapGesture. newCont becomes rowGrid. The two different uses of s become sectors and errorMessage. In the other view model, the pattern variable vo becomes operation.

I'm keeping this to a rename and not taking the chance to restructure. The code does suggest restructuring in places, such as the duplicated read-modify-assign of UserSectorList, or the hand-rolled " - " concatenation that a string.Join could replace. Folding those in would mix a behaviour-neutral cleanup with a change someone has to reason about. For example, the copy into a new List is there on purpose so the Settings setter runs, and a helper could lose that. Pure renames are easy to review, and they keep each existing comment about ordering and timing accurate.

There are a few things to watch. The delete lambda captures sectorId and uses s and e as its event parameters. The outer picker code's s is a separate local in a different method, so renaming it to sectors doesn't touch the lambda's s. I must not rename the lambda parameter by accident, because tappedImg comes from s as Image. Every reference inside the animation block has to move with the rename: the TranslateTo call, the Children.Remove call, and the null check. Otherwise the code either fails to compile or, worse, a stale name could bind to something else. sectorModels = s after the loop has to become sectors as well. That assignment carries the cache semantics its comment describes, where a null fetch returns early and leaves the cache empty.

Nothing outside these methods should need editing, since all of these are method locals, lambda-scoped variables or pattern variables. None of them is a field or public member. Even so, I'll search for any XAML or reflection that refers to these names. I don't expect any, but it costs little to confirm. The comments describing delete order, the 200 ms slide, the 205 ms wait, and the null-safe Remove stay as they are.

Since behaviour is meant to be identical, a test should pin down the existing flow rather than anything new. Adding a sector after a confirmed save appends exactly one entry to Settings.UserSectorList. Deleting removes only the entry with the matching Id and leaves the list unchanged when the Id is missing. A null GetSectors result shows the error popup and leaves the cache empty. Multiple validation errors produce the same " - "-prefixed message as before. For the other view model, Initialize with an OnlineOperationModel should copy Title and Url, and any other value should leave them unchanged.